The segment analyzer's file processing runs on a background worker but writes straight to the form's controls. It gets away with this only because cross-thread checks are switched off, and it can misbehave. Processing should update the window from the UI thread. Separately, when the stored start folder can't be used, the window falls back to a hard-coded C:\, which fails on machines without that drive. It should fall back to the root of the current drive. The comment about the compare-window settings should also be corrected.

At the moment oBWManConvert_DoWork calls ProcessFiles directly on a thread-pool thread. ProcessFiles writes to the form's controls. Load sets Control.CheckForIllegalCrossThreadCalls = False, so nothing complains, but those writes are still unsafe. The BackgroundWorker already provides a path back to the UI thread. I'll have DoWork call ReportProgress(0) and move the ProcessFiles call into a new oBWManConvert_ProgressChanged handler. I'm not marshalling each individual control write with Invoke, because ProcessFiles touches many controls and that would be intrusive. The cost of this approach is that the window is busy while ProcessFiles runs.

ReportProgress throws unless WorkerReportsProgress is True, so I still need to check the worker's setup and set it if it isn't. The ProgressChanged callback is posted before the worker finishes. RunWorkerCompleted should therefore probably still run after ProcessFiles, but anything that handler does needs a look.

For the start folder, the Catch block in Load sets DirectoryFirst to "C:\" and uses it for both SetCurrentDirectory and the dialog's SelectedPath. If C: is missing, that second attempt throws as well. Using "\" resolves to the root of the current drive instead. I'll update the comment to match. The PulseCompare comment currently says later radio-button or count changes never reach the object. If ComparePlot and LocalPlot re-copy the channel and counts before showing the windows, the comment should say so; I need to confirm they do before rewording it.

Tests should pin down three things. Running the worker completes processing and updates the controls without a cross-thread error. The progress handler runs on the UI thread. An unusable DirectoryFirst ends up as "\", for both the current directory and the dialog's path.